Every network message in the mod is named by a string literal repeated at each call site, such as "HatHunt.Stock", "HatHunt.Chat" and "HatHunt.Notice". These names appear across several classes, both where a message is sent and probably where it is registered and received. If one copy is mistyped, the message goes nowhere and nothing reports it. Renaming a message means finding every copy by hand. Each message name should be defined in one place next to the networking helper, and every sender should use that shared definition, so the names cannot drift apart.

Right now the shop code sends everything through HatNet.ToAll, HatNet.ToClient and HatNet.ToHost, and passes the message name as a raw string each time. In this file alone "HatHunt.Stock" is written out in Host_PrepareStock, in the stock sync for a joining client, in both stale-stock branches of the buy handler, after a purchase, and after a sale. "HatHunt.Chat", "HatHunt.Notice", "HatHunt.Grant", "HatHunt.SellOk", "HatHunt.Sell", "HatHunt.Trade", "HatHunt.Open" and "HatHunt.Buy" are scattered the same way. The item-data, hat-tracking and vendor-encounter code repeat this pattern with "HatHunt.ItemData", "HatHunt.Marked", "HatHunt.WearSync", "HatHunt.Encounter" and others. Nothing checks that a sender's string matches the name the receiving handler is registered under. A single wrong character would drop the message without any error.

I plan to give HatNet one public constant per message, named MsgStock, MsgChat, MsgNotice, MsgGrant, MsgSell, MsgSellOk, MsgTrade, MsgOpen, MsgBuy, MsgItemData, MsgMarked, MsgWear, MsgWearSync, MsgHello, MsgDebug, MsgFound and MsgEncounter. Every call site then uses those constants. Keeping them on HatNet puts the names next to the send and register code that depends on them, and every sender already references HatNet. I considered an enum and a separate registry type. Both add a mapping layer, and the transport probably wants a string anyway. Plain const strings compile to the same literals, so nothing changes on the wire.

Compatibility is the main point to get right. Each constant must hold the exact text the literal had, for example MsgStock must equal "HatHunt.Stock". If it differs, a player on the new build and a player on an older build would stop talking to each other. I'll copy each value character for character and not tidy any names while I'm at it. The payloads built with HatNet.Build stay byte-for-byte the same, and so do the conditions around each send, such as the Host_EnsureStock branch that chooses between ToAll and ToClient.

The receiving side needs a look too. Wherever handlers are registered by name, presumably inside HatNet itself, those registrations should use the same constants. Otherwise the drift risk just moves to the other end. The hat manager's Hello, Debug, Wear, WearSync, Marked and Found sends, the item-data broadcast and sync, and the encounter code's chat, flash and crate-fx messages all move over together. A project-wide search for the "HatHunt." prefix should then find nothing outside HatNet's constant block. Any message that turns up only on one side, sent but never handled or the reverse, is worth noting.

The refactor has a few edge cases. Some senders use lambdas and some use anonymous delegates. Only the first argument changes, so captured locals like the copied rumour string in the encounter code behave the same. ToClient takes the name first and the client id second, so argument order stays as it is. The constants have to be const and not static readonly if anything switches on the name.

For tests, the most useful check pins each constant to its expected literal, so that an accidental rename fails loudly instead of breaking cross-version play. A second check can confirm that every constant has a registered handler. A manual pass with a host and one client should still show stock refreshes, buy, sell, trade and open round-trips, chat lines and notices arriving as before.